Logging off and logging back in does not give the new user a clean session. The open-quote list, the objects built on it, the menus for the user's security, the network, version and synchronization monitors, and the background thread manager should all be set up again for whoever signs in. What each session starts should depend on that user and on the configuration. Separately, the empty value of the background-thread flags is now called None, and this form still compares against the old name. This is needed so users can switch accounts without restarting the application.

The form's start-up routine takes a ThreadsToStart flags value and tests each flag against the enum's empty member before preloading the display quote, starting the network, catalog, application-version and local-synchronization monitors, initializing training and logging terminal-session info. That empty member is now None, in line with the other enum cleanups such as Canceled, InProgress and VersionOne. So every one of those comparisons has to use None. The logic stays the same; only the name changes.

The larger need is the session setup. I want one routine that the constructor calls with IsFirstLogin true and the log-off/log-in path calls with false, after the previous thread manager and monitors have been stopped. I prefer one routine with a flag to a second copy of the constructor's code, which would drift. The routine only prepares the work. It stores the gathered flags in m_eCenterpointBackgroundThreadsOnActivation, and Form1_Activated actually starts things. That keeps the existing start path as the single place where threads begin.

A few things must happen only once. The application start time used for close-time performance data is measured from the first login, so m_dtAppStartTime is set only when IsFirstLogin is true. The AppObject events NetworkStatusChanged, NewCatalogVersionFound and NewApplicationVersionFound belong to the long-lived application object. Subscribing on every login would stack duplicate handlers, so they are wired once. The monitors themselves are recreated for every session, because logging off stops them. Everything else is rebuilt on each call: m_oCQ, SimpleQuoteOperations, clsContacts, the quote verification helper, the workflow helper and a new QuoteBusinessLogic with its events hooked to this form and to m_oQuoteControl. BuildMenus gets the flag so it can tell a first build from a rebuild.

The flags depend on the user and the configuration. The network monitor, application-version monitor, training and terminal-session logging are always included. The catalog monitor is created and flagged only when UseCatalogVersionUpdate is on. The local synchronization monitor applies only to non-manufacturer users, since only they work on the local database. DisplayQuote is added when PreloadQuoteControls is set. fIsManufacturer is read fresh from AppObject.User, so a switch between a manufacturer and a dealer account picks up the right set. The thread manager forwards its threads' events as its own, so its handlers go on before Initialize and CreateAllThreads. The flags CreateAllThreads returns are OR'd in, and m_bHasThreadManager is set.

One thing still needs a look. The th handlers are attached on every call. If InitThreadDelegates does not give a fresh thread manager instance per session, the handlers would double up after re-login. I need to confirm that, and confirm the log-off path really stops the old manager and monitors before calling in. The constructor and log-off code also have to be switched over to this routine, and the constructor's old inline setup removed.

Tests should pin down the flag set for a manufacturer and for a non-manufacturer, with the catalog and preload switches on and off. After a log off and log in, each AppObject notice and each thread-manager message should reach the form exactly once. The start time should not change on re-login. Nothing should start until activation.